The cloud sync update method takes its price argument as `salePrice`, but what it writes is the product's single stored price, `Price`. Callers using a named argument have to know this mismatched name, and it suggests a separate sale price that does not exist. The parameter should be named `price` so the method's signature matches the field it updates, with no change in behaviour.

`TryUpdateProductForCloudSync` takes an optional `salePrice`. It resolves the new price as `salePrice ?? current.Price` and sets `priceChanged` only when a value is passed and it differs from `current.Price`. Only that flag moves `PriceDate`, and today's date is written as local "dd.MM.yyyy". So the parameter always means the plain stored price. The name `salePrice` is misleading, since nothing else in the method speaks of sales. I'm renaming it to `price` and keeping its type (`decimal?`), its position and its null default. That means positional callers are unaffected. The logic stays as it is: null keeps the stored value, and passing the same price again leaves the old `PriceDate` in place.

Renaming is simpler than keeping `salePrice` and adding an alias parameter, which would leave two names for one value. The cost is that any caller passing `salePrice:` by name stops compiling. I still need to search the project for such named arguments, probably in the sync code, and update them. A test should pin down that passing `price:` by name updates `Price` and moves `PriceDate` only when the value differs. It should also check that omitting it keeps both unchanged.